In the AIManager skill-selection code, three loops store the result of SkillCanRelease(data) in a throwaway local named f and then branch on it. This adds noise to already dense targeting logic. The checks should read directly, with behaviour left unchanged.

In three places in AIManager, each skill's data is examined. The code works out a distance from data.Meta.SkillDistance plus a radius, and in two of the loops it also updates maxRange. It then calls SkillCanRelease(data), stores the result in a local f (declared bool in two places and var in the third), and tests f straight away before the distance checks against the hero and the attack target. Nothing else reads f. The name says nothing about what it holds, and the declaration is inconsistent across the three sites.

I'll inline the call into the if condition at all three sites and leave everything else as it is. The call still runs exactly once per iteration, in the same position relative to the distance and maxRange updates. So even if SkillCanRelease has side effects, the evaluation order is preserved. I considered giving the local a clearer name instead, but a single-use boolean whose only job is the if gains nothing from being named. Other files are having similar unclear temporaries renamed, and no callers need to change. No new test is needed. Any existing AI skill-choice behaviour should come out identical.